In the ABB response-record loop, the per-record response object is held in a one-letter variable named `p`. That name says nothing, so the log-and-raise logic is harder to follow than it needs to be. Give it a name that says what it holds, and keep behaviour exactly the same.

Inside the record loop, I create a fresh ExternalDeviceResponse for each record. The comment explains why: the line flags that the parsers OR in must not carry over from one record to the next. The object goes by reference into AbbUtil.ParseResponseRecord, whose returned text is logged in blue along with the raw bytes. If its Value ends up non-null, it is wrapped in ExternalDeviceResponseParsedEventArgs and passed to HandleExternalDeviceResponseParsedEvent. All of that is fine. The only problem is that `p` gives a reader no hint of what the variable is.

I'm renaming it to `deviceResponse` at all four places it is used: the declaration, the ref argument, the null check and the event args. I'm not restructuring anything else. Moving the allocation outside the loop would break the per-record reset the comment relies on, so it stays inside. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing tests that parse several records should still log the same text and raise ResponseParsed only for records with a Value.